When the dark-screen effect's duration runs out, the per-frame update undoes the white or black background, the layer change and the playing flag with its own inline copy of the restore steps. The same work already happens when the effect stops early. The timeout should use the same restore path so the two cannot drift apart.

Right now, once `curTime` exceeds `m_DarkDurTime`, the update clears `m_sp.whiteBackGround` or `m_sp.blackBackGround` depending on `m_Config.White`. It then resets `m_unit.RootTrans.gameObject` to the "Default" layer through `GlobalFunction.SetLayerRecurrence` and sets `m_Play` to false. The existing `RestoreScreen` method, which the stop path calls, opens with an `if (!m_Play)` guard and probably does the same cleanup. Keeping two copies means a fix to one can silently miss the other. I want the timeout branch to call `RestoreScreen()` and then return.

Before relying on it, I still need to confirm that `RestoreScreen` clears the same flag for the same `m_Config.White` value, restores the Default layer and clears `m_Play`. The guard should be harmless here, because the update probably only gets this far while `m_Play` is true. The comment about the white/black flag being cleared by the branch that set it fits better as the method's summary. A test should check that the background flag is cleared, the layer is restored and `m_Play` is false both after the duration runs out and after an early stop.